The progress form can crash while it is closing or after it has closed. If a progress update arrives once the form instance is gone, the update routine fails instead of skipping the update. Updates racing with the close should be handled quietly, and the form should always close cleanly.

Right now the update routine reads the static ProgressForm.progressForm in the wait loop on IsHandleCreated, then calls Invoke through progressForm. If the form has already been torn down and the static set to null, or is replaced between reads, the loop or the Invoke throws a NullReferenceException on the worker thread. I'll capture the static once into a local, return early when it is null, and use that local for both the handle wait and the Invoke, so every step works on the same instance.

In the finally block I'll call CloseForm() instead of Close(). I assume CloseForm handles the shutdown bookkeeping, probably clearing the static reference, but I still need to confirm what it does. A remaining edge case is that a form disposed before its handle exists would spin forever. A test should send updates after closing and check that nothing throws.